The settings controller's public method for switching tips on and off is misspelled as EnagleTips. That typo leaks into every caller, such as the settings UI toggle, and makes the method hard to find. The file also carries needless temporaries in the language check, Save and Load, such as sIE, mIE, tE and eI, and it spells out `x == 0 ? false : true` where a plain comparison would do. I want the method to be called EnableTips everywhere. The persisted settings behaviour must stay exactly the same, so the code is easier to read without changing what players see or what gets stored.

Right now GameSettingsController exposes EnagleTips(bool), which sets enableTips. Two callers use it: the controller's own teardown path, which turns tips off when LocalPlayerData.IsFirstGame() is true, and UIGameSettings, which passes toggle.isOn. Renaming the method to EnableTips is a breaking change for those callers, so I update UIGameSettings in the same pass. Any other callers across the project, including scenes or UnityEvents that reference the method by name, probably exist somewhere and still need a look. A serialized event binding would break silently, not at compile time.

The rest is a behaviour-preserving tidy. UpdateLanguageBySystem copies Application.systemLanguage into a local just to compare it once, so I inline it. Save builds three int temporaries from the bools before calling PlayerPrefs.SetInt. I pass `enableSound ? 1 : 0` and the others directly, keeping the same keys "Sound", "Music" and "Tips". Load reads each key into a local and maps it with `== 0 ? false : true`. That is exactly `!= 0`, so any nonzero stored value still reads as true. I keep the HasKey guards and the else branch for Tips untouched.

I rejected turning the bool/int mapping into a shared helper. It is three one-liners, and a helper would add indirection without simplifying anything. While I'm in the area, the matching cleanups elsewhere get the same treatment. These include the misspelled networkExperienec_gameData local in LocalPlayerData, the ternaries in ShowAD, RatedApp and IsFirstGame, and the redundant locals and casts in GameData. Each has to keep its exact comparison: `> 0` stays `> 0`, and ReadBoolData stays `== 1`. I must not swap these for a uniform `!= 0`, because negative values or 2 would then read differently.

A test should round-trip Save and Load for each bool in both states. It should check that a stored nonzero value other than 1 still loads as enabled, and that a missing Tips key still takes the else path. It should also confirm that the settings toggle still reaches EnableTips.